The convergence check for reward-bounded model checking is too lenient. Each partition keeps a queue of values from several earlier reward bounds, and later bounds read all of them. The error estimate, however, only looks at the change from the most recent bound. Iteration can then stop early while older queued values still differ a lot. The estimate should cover every bound kept in the queue.

Right now UpdateOldValueQueues compares values[s] only with oldValues[s], which is the front slot holding the previous bound's value. It raises maxError to the absolute ComputeError between the two when that is larger and then shifts the queue of `layers` slots (from GetMaximumReward) down by one. The deeper slots, oldValues[j * n + s] for j ≥ 1, hold older bounds. Because the next bounds read those slots too, a value could change little from one bound to the next but still differ sharply from a value two or more bounds back. That gap never reaches maxError, so the stopping test underestimates the error.

I'll compare values[s] with every slot j from 0 to layers − 1 before the shift, keeping the same !(e <= maxError) update so a NaN still propagates. It costs `layers` comparisons per state, which is fine. The shift itself and the relative/absolute switch stay as they are. A test should set up a reward structure with a maximum reward above one, where old and new values drift slowly, and check that maxError reflects the difference from the oldest queued bound.